The reconciliation link view for a bank movement can already start reading the movement's direct-expense data in the background, but nothing puts that data into the form or lets the user save it. A user cannot see an expense already recorded for the movement, or the rule that would suggest one. They also cannot record a new one: the account, the third party, the document, and optionally a split into several lines whose amounts must equal the movement. This should work from the panel with clear error messages, so that a movement can be closed as a direct expense.

Today the view model has a prefetch step. It assigns `_directExpensePrefetch ??= FetchDirectExpenseDataAsync()`, so the read starts only once while the panel opens, and a faulted task is kept too. After that, nothing reads the result. The form's direct-expense properties (account code and name, party, document type and number, applied rule name, the split lines and the suggested rule) are probably already bound in the UI, but nothing fills them and no command sends them to the service. I need two commands: one that loads and one that saves.

For loading, I take the prefetched task if there is one and otherwise start a new fetch. Then I clear the field so the prefetch is used only once. This is important after a save, because the reload must fetch fresh data and not replay the old read. It also handles a faulted prefetch: the error comes out once through the catch, gets logged with the transaction id, and appears as a short message, and the next load tries again. Each field falls back to an empty string, or null where the property allows it, when nothing is saved. I rebuild the lines through `AddDirectExpenseLine` rather than creating rows directly, so each row probably gets the same wiring a user-added row gets, such as total recalculation. After that I set the row's account, description and amount. Split mode turns on only when lines come back. At the end I raise the totals and the `HasDirectExpense`, `IsUnidentifiedDirectExpense` and `ShowNoLinksMessage` notifications, because those depend on what just loaded.

For saving, I first clear the error and status messages. In split mode I keep only rows that have an account, trim the text, and send a blank description as null. If split mode leaves no usable rows, I fall back to the single-account field for the account, but the empty list is still sent as the lines. When there are lines, the main account sent is the first line's account. An empty account stops the save with a message. A split whose total does not match stops with a message that shows `DirectExpenseLinesTotal` and `DirectExpenseTargetAmount`, so the user sees both figures. I rely on the existing `DirectExpenseLinesMatch` and do not compare the amounts again here.

The request carries the trimmed optional fields, with whitespace turned into null, and the accepted rule id and name. It goes through `UseReconciliationServiceAsync`, like the other operations in this view model. The service probably signals business rule failures with `InvalidOperationException`, so I show that message as it is. Any other exception is logged and replaced with a generic message. `IsBusy` is reset in a `finally` block. After a successful save I call `LoadAsync` and then load the direct expense again, so the links and the form show what was stored.

One point to check: the load command catches its own errors, so a failed reload after a save leaves the status "guardado" next to an error. That is acceptable because the save itself did succeed.

Tests should cover these cases. A second load must fetch again instead of reusing the prefetched task. A split that does not match must not call the service and must show the expected error. A missing account must stop the save. Whitespace-only optional fields must be sent as null. Rows without an account must be dropped. `IsBusy` must be false after a success, after a business error and after an unexpected failure. Loading a saved split must restore the lines and turn split mode on.